The menu tests check self-targeting only by calling TargetPawnValid directly, inside a theory where it repeats on every case. Move this coverage to the right-click menu: right-clicking the acting pawn should produce no options, including when its Moving capacity is very low.

Right now the theory that checks TargetPawnValid for different trust, enemy and condition settings also asserts that ann is never a valid target for herself. That check does not depend on any of the theory's parameters, so it repeats on every case. It also tests a single validation method rather than what a player actually gets from the menu. The menu test already right-clicks bob to confirm the throw and carry labels, so it is the more natural place to check that ann cannot target herself.

I drop the self-target assertion from the theory. In the menu test, after the carry-label check, I set ann's Moving level in health.capacities.levels to .1 and assert that RightClick(ann) returns nothing. This should guard against a self-option appearing when the pawn is barely mobile. I still need to confirm which production check produces the empty result, the self-target rule or a capacity threshold, so I know what this assertion actually covers. Later steps spawn cy and walls, so I should make sure the lowered capacity does not affect them.